The codebase has redundant explicit casts that clutter arithmetic and call sites. Examples are converting an int to double where C# already widens it implicitly, and casting to an interface the value already satisfies. Remove these casts so the code reads cleanly, without changing any measured sizes, scale factors or rendering results.

In this cell measurement code, `widthConstraint` is an int computed from `context.FromPixels(size)`. It is then cast to double twice: once when passed to `_renderer.Element.Measure` and once inside `new Rectangle(...)` for `Layout`. Both parameters take doubles, and an int converts to double implicitly without loss. So the casts do nothing except add noise.

Dropping them leaves the truncation to int in `widthConstraint` as it is. The measure and layout width keeps exactly the same value, and the height still comes from `sizeRequest.Request.Height`.

The same cleanup applies across the project. In divisions like `(double)sw / (double)ir.Width`, I keep the left cast because it forces floating-point division, and only drop the right one. I remove the `as Android.Views.View` wrapping around an inflate result that is already a View, and the `(IRenderContext)` casts on `gr`. The last removal is only valid if `gr`'s static type already implements `IRenderContext`, and the compiler will confirm that.

Because behaviour is unchanged, the existing layout and report rendering checks should keep passing. A test could pin down that a cell measured at a given pixel width gets the same Element.Width and Height as before.